Importing the market-factor sensitivity section (questions 92–101) from the report workbook gives wrong results. The sheet layout now puts a heading row above each factor's block and moves the relevance answer to the third column. The reader still expects the old six-row blocks with relevance in column two. It picks up the wrong cells, or none, so equity, interest-rate, credit-spread and the other sensitivities come back empty or misaligned. Imported sensitivities also don't record which market factor they belong to. Reading the current layout should produce complete, correctly labelled sensitivities, so that a filing survives a round trip through the workbook.

Today the section starts by setting row to one past the question's row from worksheetParser. The MarketFactorRelevanceReader closure resolves the relevance from column 2 of whatever row holds at call time. Each factor block then builds its MarketFactorSensitivity from the move rows at row+2 through row+5, with the long effect in column 3 and the short effect in column 7. It advances row by 6 whether or not the relevance was found. Everything is positional, so the numbers only need to match the sheet.

The sheet no longer matches. Each factor now has a heading row before its relevance row, and the relevance value sits in column 3. The block is therefore seven rows: heading, relevance, one skipped row, four move rows. With the old offsets, the first lookup lands on the heading row and in the wrong column. Once that goes wrong, the fixed stride of six shifts every later factor further off. That is why the damage spreads across all the sensitivities rather than staying in one place.

My fix keeps the relative convention that row points at the relevance row. The move offsets inside each block stay at row+2..row+5 and the long/short columns 3 and 7 are untouched. The changes are the entry point, the reader column and the stride. The first relevance row becomes the question row plus 2, the reader reads column 3, and every row += 6 becomes row += 7. I considered re-anchoring each factor by searching for its heading text. That would hold up better against layout changes, but it would break the pattern the whole translator uses: question anchors from worksheetParser, then fixed offsets. A one-off search here would be harder to reason about than a uniform stride.

I'm also setting MarketFactor on each MarketFactorSensitivity I create, for example MarketFactor.EquityPrices or MarketFactor.CreditSpreads. Without it, a sensitivity read back from the sheet does not say which factor it is. That probably makes it differ from one built elsewhere, which matters for round-trip comparisons. The comment on the equity block notes the profile may only exist if the VaR block created it. I leave that behaviour alone.

There are edge cases. The advance has to stay unconditional, so that a factor with no relevance still keeps the next one aligned. The comment says the last factor skips the advance because row is reassigned from the parser next, so I must not add a trailing += 7 there. I also need to check that any factors after the ones I'm editing get the same MarketFactor assignment and the new stride. The comments describing the block size and the column also need updating so they don't mislead the next reader.

A test should build a hedge fund whose MarketRiskProfile has VaR configured and an equity sensitivity filled in. That means a relevance such as RelevantFormallyTested and the four moves (+/−5%, +/−20%) with long and short effects. It should write that fund to the workbook, read it back, and compare. The test needs to pin down the relevance value, each move's long and short effects, the MarketFactor label, and that a later factor still lines up. The last point catches any stride error, which a test of the first factor alone would miss.